Stopping a screen capture can crash or corrupt state when a frame arrives at the same moment. The cleanup path releases the D3D11 device, context and preview staging texture while a frame handler on a WinRT callback thread may still be using them, so the handler can touch freed native objects. Frame handling and the release of device objects must never overlap. The WinRT device wrapper should also be released during cleanup instead of only being nulled. Once stop returns, no frame should be using freed device state.

The frame handler runs on whatever thread the frame pool raises its event on. It checks IsCapturing early in its try block and returns if capture has stopped. But that check and everything after it race with cleanup. Cleanup disposes _session and _framePool, then _previewStagingTexture, _d3dContext and _d3dDevice, and then nulls the fields. A handler that passed the IsCapturing check just before cleanup can go on to use the context or the staging texture after they have been released. Disposing the session and pool does not wait for a handler that is already running. _winRtDevice is nulled but never disposed, which probably leaks its reference.

I'll add a second lock, _frameLock, separate from _stateLock. The handler holds it for its whole body, starting before the IsCapturing check. Cleanup holds it around the device disposals and the field resets. With that, cleanup waits for an in-flight frame to finish, and a frame that starts after cleanup sees IsCapturing false and returns. I'm not reusing _stateLock because it probably guards short state transitions and is likely taken from inside frame handling; reusing it could deadlock or make state queries wait on a whole frame. Session and pool disposal stay outside the lock so the pool stops raising events first. I also dispose _winRtDevice inside the same scope.

One thing to check is whether cleanup can run on the frame thread itself, for example when stopping from inside a handler. System.Threading.Lock is re-entrant, so that case should not deadlock. I also need to confirm that IsCapturing becomes false before cleanup takes the lock. A test should stop capture while frames are arriving and assert that no handler touches disposed objects after stop returns.